When the class-balancing tool scores candidate student swaps between two classes, the average-gap penalty (scaled by the factor in the txtSpe box) comes out identical for every candidate. It shifts all costs by the same amount, so it never favours a swap that brings the two classes' averages closer. Both the normal path and the other-subjects path behave this way. The chosen subject's average gap, or the overall average gap, should be measured for each candidate swap, so that swaps that narrow the gap cost less. Without this, the factor setting has no effect on which swap is picked.

In the normal scoring loop, each candidate gets an entry in arBp. Its value sums the per-student BP scores of the trial, and AvgValue is the penalty: the absolute difference of the two classes' averages, rounded to two places, times the txtSpe factor, rounded again, plus 0.1. When n is above -1 it uses the subject's AvgSc in Subjects[n]. When n is -1 it uses the class-level AvgSc. The second place that computes this is RanksY. It has the same two branches, plus an alternative branch that reads OthSubjects[n].AvgSc or OthAvgSc, and it adds the 0.1 only when the gap is non-zero.

Both places read this.classScores[k] and this.classScores[l]. Those are the live classes, which do not change while candidates are being tried. So the penalty depends only on k, l, n and the factor, and never on i or j. The existing comment says so outright: it is the same for every candidate and shifts all costs equally. That is why changing txtSpe never changes which swap wins. The fix is to read the averages from the state after the trial swap.

The loop already keeps that state in arCopy. The trial swap is applied there, and a comment notes that arCopy is reset to the live classes before the next pair. So I read arCopy[k] and arCopy[l] wherever the penalty now reads this.classScores, in all four branches of RanksY and both branches of AvgValue. I update the comment above AvgValue to say the penalty is the post-swap gap. I keep its worked example, because the arithmetic does not change. I don't want to recompute the averages in place from the swapped students, or keep a second copy. arCopy is meant to hold exactly this state, and building it twice could let the two copies drift apart.

The main thing I still need to check is that the swap routine refreshes AvgSc, OthAvgSc and the per-subject AvgSc on arCopy, not just its student lists. If the averages are only recalculated later, arCopy's averages will still equal the live ones and nothing will change. I also need the penalty to be read before the reset, not after it. In the AvgValue path, the comment about the reset comes after ind++, so the order looks right there. The RanksY path needs the same check. The rounding, the factor parsing through CConvert.ToDouble, and the conditional 0.1 in the other-subjects path all stay as they are.

Edge cases: with n equal to -1 the overall average is compared. In the other-subjects branch, OthAvgSc is compared instead. Both must come from arCopy so the two branches agree. A swap that exactly closes the gap should give a penalty of 0.1 in the normal path and 0 in the other-subjects path, and that difference is intended. A factor of zero should leave the old ranking in place, apart from the constant 0.1. I should also check whether other code still reads the live averages for the same purpose, such as a summary display, and decide whether it needs the same change.

A test should set up two classes with a known gap in one subject and two candidate swaps, one that narrows the gap and one that widens it. It should assert that their AvgValue entries differ, that the narrowing swap has the smaller penalty, and that the numbers match the rounding rules (for example, a gap of 3.456 with factor 2 gives 7.02). It should do the same for RanksY in the other-subjects path, including the zero-gap case with no 0.1 added. It should also check that the live classScores are unchanged after scoring.